The scan tests skip the camera entirely. They push a barcode straight into the scan view model's Validation and Refresh commands, so the real camera renderer never runs: the barcode format filter, the camera permission prompt, and stopping and restarting the camera all go untested. The tests should present a barcode to the phone's camera the way a user does, and grant the permission when it is asked for.

Right now the product scan test has a private Deliver helper that acts as the renderer would: it gets the IScanViewModel from the CameraPreview's BindingContext, runs Validation, and then calls Refresh. The receipt test is cruder still and calls Refresh.Execute("R-2001") directly. With a real CameraPreviewRenderer in place, one that picks Code128 or Itf from ScanBarCode, asks for the camera permission and stops at each accepted code, these shortcuts test a path the app never takes. I am adding one shared AppHarness.ShowCamera(format, code) to replace them. It places the code in front of the test CameraSource, then waits until either the camera is on or a PermissionDialog is showing. If a dialog is up, it taps Allow; if none appears, it does nothing.

The format argument is important. Receipts use Itf and products use Code128, and a test should fail if the renderer asks the detector for the wrong one. There is also the edge case after a failed code. The renderer stops the camera, so the test has to wait for Waiting together with CameraSource.CameraOn before it shows the next code. Otherwise the second barcode might arrive while the camera is still off.